The white balance view model carries some noise that makes it harder to read. There is an explicit `(Action)` cast on the lambda passed to `Dispatcher.CurrentDispatcher.BeginInvoke`, which looks redundant. Two reset comments still cite "bug #35706". I want the code tidied so it reads cleanly and the comments explain the intent without a ticket reference. Behaviour must not change: the raw color resets and the deferred property notifications must work exactly as before.

Both the temperature path and the tint path do the same thing. They reset `RawColor` and then `RawDeprecatedColor` to `Color.Transparent` through `this.Controller.SetValue<IWhiteBalanceCorrectionRaw>`, and the comment on the second reset ends in "(bug #35706)". The comment already says why the reset is needed: to clear the TintColor left by multiple color picking. The ticket number adds nothing a reader can act on, so I drop it from both places and keep the explanation. Later, when `RawPreset` is set to `WhiteBalanceColorPreset.AsShot`, the code defers the `RaisePropertyChanged` calls with `BeginInvoke((Action)(() => ...))`.

The `Delegate` overload can take a bare lambda only from C# 10 on, where the lambda has the natural type `Action`. So, before C# 10, removing the `(Action)` cast only compiles if an `Action`-taking overload or extension of `BeginInvoke` is in scope. The WPF dispatcher extensions probably provide one, but I still need to confirm it in this project. Whichever overload is picked, it must still post asynchronously, so the notifications keep firing after the current call returns and not inline.

The same cleanup applies in the validator. There the cast of `IOverridableCorrectionSettings.Base` to `Dictionary<string, object>` can go, but only if `Base` already exposes a `Remove` that takes a string key. I should check that type before touching it.

A test should pin down two things. Resetting to AsShot leaves `RawColor` and `RawDeprecatedColor` transparent. The property-changed events for `RawPreset` and `RawTint` are still raised once the dispatcher runs.